The workspace presenter test that checks the presenter sees the character selected in its workspace is not reliable. It only fills in the application state when nothing else has, so whether it passes depends on which tests ran before it. It also relies on the data folder already holding the default character portrait, which a clean machine or a Mono run does not have. The test should set up the program's state the way the app does, against its own empty data folder, and pass alone or in any order.

Right now the test creates an AppState only when AppState.Get is null, and fills in UiContext and UserManager with ??=. If an earlier test left a singleton behind, this test inherits that test's data folder, sync context and user manager. The character list pane's view model also loads a default portrait from the data folder, and that file is normally shipped with the program and is missing in a test run. I also need the path to work outside Windows, so alongside this I am switching the backslash in the Default_Portrait path to a forward slash.

My plan is to start from a clean state every time. I clear the private static s_state on CoreState through reflection, because AppState.SetSingleton probably will not replace an existing instance. Then I build a fresh AppState, point DataFolder at a unique temp directory ending in a separator (the view model appends to it directly), and assign a new WindowsFormsSynchronizationContext and UserCharacterManager every time. Creating a matching portrait in a temp folder I chose myself would be fragile, because Default_Portrait is static readonly. If another test already initialised CharacterListViewModel, the field still points at an older folder. So I read the field through reflection and write a small blank PNG at exactly that path, creating its directory first.

The assertions themselves stay as they are. The test should keep showing that a new PilotWorkspace starts with CurrentCharacterId of 0 and that the presenter follows the selection. It should pass both when run alone and when run after other UI tests.